The shop test that checks a match prize on the map also checks how reputation lines animate from one to the next. The two behaviours are unrelated, which makes the test hard to name and read, and a reputation failure shows up as a failed prize test. The shop test should cover only the match prize reward: the chip amount, the chip stack image, and the hidden ticket reward.

AMatchPrizeShowsOnTheMapAndReputationLinesGoOn launches, enters a match and checks that chipReward shows "1,500" with a FicheStack under its images and that ticketReward is inactive. It then builds two ReputationLine objects by hand, each with a RectTransform and a Text, and calls UpdateReputation on both. It runs EngineLoop for 1.5 seconds at a time to assert that the second line starts from the first line's text and y position, 500 and 120, and ends at 800 and 200. That second half uses a separate component set up from scratch, shares none of the match state, and does not belong in a shop test. The name already joins two claims with "And", which shows the problem.

I'll drop the reputation half, keep the prize assertions exactly as they are, and rename the test to AMatchPrizeShowsOnTheMap. Dropping it loses coverage of reputation lines continuing from where the last one stopped. That coverage probably belongs in a reputation-focused test, with the same 1.5-second loop runs and the same start and end assertions. I still need to check whether such a test exists elsewhere or needs writing.